The vertex-welding loop and the face-rebuild loop use leftover placeholder names such as point2, found2, index, index2, index3 and index4. The numbered names suggest other points or indices that do not exist, which makes the welding hard to follow and review. Rename these locals to plain, meaningful names so the code reads clearly. Behaviour must stay exactly the same.

The welding code walks mesh.Vertices and looks each point up in spatialOctree. If there is no match, it adds the point to welded and inserts an IndexedPoint at nextIndex; otherwise it records found2.Index in vertexMap. The face pass then maps face.A, B, C (and D for quads) through vertexMap into index, index2, index3 and index4 before calling AddFace. The numbered suffixes suggest there is a "point1" or "found1" somewhere, but there isn't; each loop has only one point and one lookup result. So this is purely a readability fix. I'll rename to point and found in the vertex loop, and to a, b, c, d in the face loop so they mirror face.A through face.D. The existing comment about D repeating C for triangles then lines up directly with the names.

I'm deliberately leaving the logic alone. That includes the early continue for triangles, the nextIndex++ bookkeeping and the later Compact call. I should check that point, found, a, b, c and d don't clash with other locals in the enclosing method, since C# forbids shadowing in nested scopes. No other code should be affected because these are method locals. Existing welding tests, if any, should still pass unchanged. Any that do exist should keep pinning down vertex counts after welding coincident points, and triangle-versus-quad face output.